Several helpers in the CaldaTec.Public code store a value in a throwaway local and then return it on the next line. The config getters (ConfigUrl, ApiUrl, BaseUrl, PushToken, ApiToken) and the step that fills DownloadedFiles from the MDFS folder all do this. It is noise that makes small methods harder to scan. They should read as direct returns and assignments, with behaviour unchanged.

Right now GetConfigUrl, GetApiUrl, GetBaseUrl, GetPushToken and GetApiToken each read a key from ConfigurationManager.AppSettings and call ToString on it. Each puts the result in a local, then returns that local. GetBaseUrl even names its local apiUrl, which misleads. The download-listing method does the same: it puts the output of Directory.GetFiles on the MDFS path into stringArray, copies that into DownloadedFiles, then returns true. None of these locals is used again, so I am folding each into a direct return or assignment. I am not changing the lookups themselves. A missing key still makes ToString throw on null, and a missing MDFS folder still throws from Directory.GetFiles. Nothing is added to guard those cases, because this cleanup is meant to keep behaviour exactly the same.

The same tidy-up goes through other classes. In the logic layer, ContactUsDetail and ApplicationDetails are assigned straight to the ref parameter, and IsSuccessful is returned directly. An unused currentDir is dropped, and the FlowDocument parse is returned inline. Callers see no change. Existing tests that read these settings and list the MDFS files should still pass unchanged. A useful check is that each getter returns its configured string and that DownloadedFiles matches the folder contents.